When importing a PMS file, if storing one row throws partway through, the rows already stored never get marked as handled on disk, because the file is only rewritten after the whole loop finishes. A later pass then imports those rows again. Rows already saved should stay marked even when a later save fails.

Today the loop walks fileLines and, for each row not starting with OMNIA_HANDLED, imports it, sets change, and prefixes the row in memory with the handled mark and a timestamp. File.WriteAllLines with Encoding.Default runs only after the loop completes, and only if change is true. If an import throws midway, the exception skips the write. The in-memory marks for rows already stored are lost, and those rows will probably be imported twice on the next pass.

I want the write-back to happen no matter how the loop exits. So I wrap the loop in try and move the conditional write into finally. The exception still propagates to the outer handling, so callers see the failure as before. The row that threw was never marked, so it stays unmarked and is retried. One alternative is to write after every row, but that rewrites the whole file per line. Another is to catch and swallow the error per row, but that would hide failures.

The same pattern sits in the sibling PMS managers, so they need the same change. Their comments that promise "no mark reaches the disk" also have to be updated. A test should make the third of five new rows throw. It should then check that the file holds the first two marked and the rest unmarked, and that the exception still surfaces.